Every view action that reads a notification payload has to cast it to object[] before indexing, and pass it on with that same cast when forwarding it. This repeats through all the detail-view actions and invites mistakes. Notification payloads should be indexable and forwardable directly, and callbacks usable without a cast. Behaviour must not change: same payloads, same forwarding, same view refreshes.

Right now each handler in this action does something like (CommonListItemVO)(((object[])notification.Data)[0]), and it forwards with SendNotification(..., (object[])notification.Data). The RefreshDownloadBtn case does the same for its [type, id] ints. The cast exists only because Data is probably typed loosely on the notification, yet every sender already passes an object array. Other actions, such as PicturePlayViewAction and OnlineMovieDetailViewAction, need the same edits. OnlineDetailPopCommonAction also casts Callback to Action<object>. So the root change is in the notification type, so that Data is object[] and Callback is the delegate type. After that, each call site becomes a plain index or a plain pass-through. I would rather not add a helper accessor per action, because that spreads the same noise around in a new form.

The element casts stay. CommonListItemVO, int and string are still unboxed or cast per slot, so a wrong payload still fails at the same place. The forwarding from OpenOnline360MovieDetailView to SetOnline360MovieDetailViewData must keep handing over the identical array. I still need to check that the SendNotification overload picked for a bare object[] does not wrap it as a single params element, because that would break data[0]. PicturePlayViewAction's nested-array unwrap hints that this has happened before. A test should send OpenOnline360MovieDetailView and check that the set-data case receives the same item, and that RefreshDownloadBtn with Panorama type refreshes only when the view exists.